When an admin picks a material object, it is marked as the current selection before the select request and notice go out. If sending fails, or a listener still needs the previous selection, clicking it again is ignored. An admin's material change should also refresh the object the normal way.

In RayCast, the object returns early when it is already selectGo. Right now selectGo is set to gameObject before the request is built, sent through dataChannel.SendRequest and announced with MessageCenter.SendNotice("admin/material/select"). If either call throws, the object stays marked as selected and every later click hits the early return. Any listener on that notice also sees the new object in selectGo instead of the old one. Setting selectGo only after both calls finish fixes both problems. The early-return guard against repeat clicks keeps working, because it still compares against selectGo.

In the material-change handler, the code currently writes data.url and calls DownLoadData() directly. That skips whatever else the object does when its URL changes. I'll route the update through SetUrl(changeMatereial.url) so there is a single path. I still need to check what SetUrl does beyond downloading, for example whether it skips a URL that hasn't changed. The LogKit message prints the old data.url, so it must run before the update, as it does now.

A test should check two things: that a failed send leaves the object selectable again, and that a material change reloads from the new URL.